When an alarm is acknowledged, the alarm service keeps listing it among its active alarms, so the mobile app goes on showing alarms that have already been handled. An acknowledged alarm should drop out of the service's active alarms, whichever form of acknowledgement event the server sends.

The acknowledgement event class seems to be matched to only one server event name, or to none. The server can probably report an acknowledgement under several names: "AlarmAcknowledged", "AlarmAcknowledgedAlternate" and "AlarmForciblyAcked". An unmatched name never becomes an AlarmAcknowledgedEvent, so the aggregator never passes it to AlarmService, and the instance stays in ActiveAlarms. I'm mapping all three names onto AlarmAcknowledgedEvent with Event attributes. That is better than adding separate event types and handlers, because all three mean the same thing to the service. How AlarmService removes an instance on acknowledgement still needs a look to confirm it keys on the instance id.

The test builds an EventService and an AlarmService on a shared EventAggregator. It polls IsLoaded up to 100 times at 50 ms, then acknowledges instance 1 through AlarmManager.AckAlarmAsync. It then polls until ActiveAlarms has at most one entry and asserts that the single remaining instance has InstanceId 2. This pins down both that the acknowledged alarm is removed and that the other one is left alone.